When one of the enum-style property setters in the CGMES classes is given null, the object ends up holding a bogus URI that ends in the type name followed by a dot and no value. It should instead clear the resource reference. This matters because clearing an optional enumerated attribute should leave no reference rather than produce an invalid one in serialized output.

Today each of these setters concatenates the CIM16 schema namespace, GetType().Name, a dot and the incoming value, then assigns the result to RdfResource and raises a change notification for "RdfResource". In C#, concatenating null yields an empty string for that part, so a null value produces something like "…cim16#PhaseCode." rather than null. The getter, which parses the suffix back into an enum member, probably can't make sense of that, and any serializer would write a dangling rdf:resource. The same pattern appears in three setters, so I'll fix all three the same way.

The simplest fix is a null check in the setter: when value is null, assign null to RdfResource; otherwise build the URI as before. I'll leave the RaisePropertyChanged call as it is, still naming "RdfResource", so listeners are still told when the reference is cleared. Whether the getter copes with a null RdfResource needs checking separately. Tests should set a value and confirm the URI, then set null and confirm RdfResource is null and the change event still fires.